The diagnostics proxy source imports namespaces it does not appear to use: the Omneo diagnostics data types and both OCC error namespaces. These stale imports clutter the file and can break the build if those namespaces are not available. The file should compile with only the imports it needs.

Today the file opens the OmneoDiagnosticsProxy partial class, which derives from OcaAgentProxy. Besides the Oca, DataTypes, agents, event-subscription and helper namespaces, it also imports Ixdalin.Omneo.DataTypes.Diagnostics, Oca.Occ.Errors and Oca.Occ.Proxies.Errors. The other partial that builds the proxy only needs Oca.Occ.DataTypes.Framework and Oca.Ocf.Interfaces. The native calls for clearing heap statistics, stack statistics and performance indicators take only a pointer, and their matching end calls take a pointer and a handle. So the three imports look like leftovers. I plan to drop them rather than keep them "just in case" or silence the warnings, because an import that points nowhere is a build risk, not a convenience.

The risk is the rest of this file, which I have not fully checked. If any member here resolves a type through one of those namespaces, such as an error or exception type or a diagnostics data type, removing the import breaks it. Such a reference would need a fully qualified name or would have to keep its import. The remaining imports stay as they are. The check that matters is that the project still builds with the diagnostics proxy unchanged in behaviour. That includes the constructor that targets the agent at object number 4002.